The Atmel loader never releases the firmware file it reads, and it keeps the serial port open when it rejects a file of odd length. That leaves the file and the port locked for later runs or other tools. Both should be released once they are no longer needed.

Right now the loader opens _fstr and checks that its length is even. If the length is odd, it prints "Die Datei hat eine ungerade Länge" and returns, leaving both the file stream and m_com open. On the normal path, it reads the file into _data byte-pair by byte-pair and then keeps the stream open for the whole transfer. The only reasons it stays open are the loop bound, offset < _fstr.Length / 2, and the progress calculation, which divides by _fstr.Length / 2. Those uses are what stop me from closing the file early.

Once the read loop finishes, _data already holds everything, and its length should be the same as _fstr.Length / 2. I'm assuming _data is sized that way, which I still need to confirm. So I can close _fstr right after reading and use _data.Length for both the loop bound and the progress math. That also removes the (int) cast. On the odd-length early return I close both _fstr and m_com.

A test should check three things. An odd-length file must leave neither the file nor the port held. The progress values must be unchanged. For example, offset 500 of 1000 should still give 5001.